Several typed data tables in the tax engine, including the T2222 attachment table, still carry members that no longer serve a purpose. Each keeps a legacy serialization constructor that ties it to an outdated runtime serialization path, and several keep typed add, new and remove row helpers. Some of those helpers are still used (the T1135 table's add helper stays), but the rest probably have no callers. I want these tables reduced to what the engine actually uses, with the legacy constructor gone. Typed row creation, the row-change events and cloning must keep working as they do now.

Right now T2222AttDataTable has a protected constructor that takes a SerializationInfo and a StreamingContext, passes them to the base DataTable constructor and then calls InitVars. It also has three thin public wrappers. AddT2222AttRow calls Rows.Add, NewT2222AttRow casts the result of NewRow to T2222AttRow, and RemoveT2222AttRow calls Rows.Remove. The constructor only matters if something rebuilds the table through the old serialization mechanism. The wrappers only save callers a cast or a Rows call, and as far as I can tell they are probably unused. Before deleting them I still need to search the whole project for any caller or any deserialization of these tables.

I could leave the constructor in place and hide the obsolete-API warnings. Regenerating every table from a designer is another route. I'd rather delete the members by hand and apply the same trim to the sibling tables: the other T2222Att copy, T691, both HST370_12 tables, T1135 and OnSup. I delete a helper only where it is unused. T1135 keeps AddT1135Row because something still relies on it.

NewRowFromBuilder stays, so a plain NewRow on the table still produces a T2222AttRow. Anyone who used NewT2222AttRow can call NewRow and cast. The OnRowDeleting override and the typed change events stay as they are, and so do Clone and the indexer. If some path deserializes these tables with the old formatter, it would now fail at runtime rather than at compile time, so that search matters more than the compile check.

A test should confirm three things. NewRow on T2222AttDataTable returns a T2222AttRow. Adding a row through Rows.Add and removing it through Rows.Remove still updates Count and raises the T2222AttRowDeleting event. Clone still produces a usable table of the same type. The whole solution should also build with no remaining references to the deleted helpers.